When a reservation form refers to a club card number that can't be found, the form misbehaves. In one place it crashes with a null reference while checking card-type delay rules. In another it stops loading partway, so the handlers and settings after that point are never set up. The form should still open and work, with the card box simply left empty.

Two spots assume the club card lookup succeeds. In the first, GetAClubCard returns ccr, and the code immediately reads ccr.ClubCardTypeId to fetch the delay rules through GetAllClubCardTypes4DelagByClubCardTypeId. It then checks dtHotelClubCardType4Delay.Rows.Count, so a missing card throws. I'll make the lookup of delay rules run only when ccr is not null. I'll also put the null check in front of the row-count condition, so the delay logic is skipped entirely rather than relying on whatever dtHotelClubCardType4Delay already held.

In the second spot, a null mCCRow makes the load method return early, so every handler and setting after it is skipped. That leaves the form half-initialised. I'll replace the return with a break, which leaves the enclosing switch or loop, leaves the card box empty and lets loading continue. I still need to confirm that this break exits the construct I expect. A test should load a form whose ClubCardNo matches no card and check three things: no exception is thrown, the card box is empty, and the later handlers are wired.